The equipment research tests are noisy to read and easy to get wrong. Every test that needs the front end has to remember to advance a frame for the database before building it, so that step is repeated in each test and could be forgotten in a new one. The child-lookup and click helpers take a component, so callers keep appending `.transform` to GameObjects they already hold, and the research tree test repeats the same node state name list twice. I want the tests to read cleanly and the front-end setup to take care of its own prerequisite, with no change to what the tests check.

Right now every front-end test in this class starts with AddWorld, then Frames(1), then AddFrontEnd. The doc comment on AddFrontEnd already says the dialogs, currency popups and screens are "built once the database is", so that frame step belongs to the helper rather than to every caller. Five tests repeat it: the research spending test, the research tree test, the upgrade quick link test, the helicopter screen test and the soldier info test. A new test that calls AddFrontEnd right after AddWorld without the frame would probably fail in a confusing way. So I'll move Frames(1) to the top of AddFrontEnd, before the DialogManager is added, and reword the summary to say it waits a frame for the database.

I need to check the edge case: is there any caller of AddFrontEnd that does something between AddWorld and the frame, or that doesn't want the extra frame? In the five tests, Frames(1) sits directly between AddWorld and AddFrontEnd, so folding it in keeps the order the same for them. Anything else in the class that calls AddFrontEnd still needs a look to be sure it doesn't end up advancing two frames.

The second problem is the helper signatures. Child and Click take a Component and use parent.transform. Nearly every caller holds a GameObject from an earlier Child call, so they write tree.transform, damage.transform, m4.transform and so on, and nested lookups become Child(Child(x.transform, "A").transform, "B"). Switching both helpers to take a GameObject makes that Child(Child(x, "A"), "B"). The few callers that really hold a component, frontEnd and GameCurrencyController.Instance(), then pass .gameObject. That's a smaller cost than the alternative of keeping Component and adding a GameObject overload. Two overloads would leave both styles in use and could be ambiguous to call.

GameObjectUtils.FindChildGameObject still gets parent.transform inside Child, so the lookup itself behaves the same. Click still sends "OnClick" to the found child. Transform is a Component, so I should check whether anything else in the class passes a Transform or other component to these helpers. The earlier part of the file, around the helper that returns button.gameObject, may call them too and has to move to GameObjects.

In the research tree test the array of four state names, LockedState, UnLockedState, UpgradeAvailableState and UpgradeUnavailableState, is written out twice inline. I'll hoist it into a local states array used by both Select calls. The expected booleans stay in the same order: false, true, true, false for the M4 and true, false, false, false for the M16.

The soldier info test's local shown() function also changes to Child(info, s), and nothing else in it changes.

None of this changes what the tests assert: the point totals, slider values, ETA label, price, Zomberries count, popup state and dialog checks are all unchanged. The check that matters is that all five tests still compile and pass with the frame now taken inside AddFrontEnd. The database must be ready before the front end is built, as it was with the explicit frame. The same assertions passing before and after is the proof that behaviour held. No new test is needed, since this is restructuring of test code only.